The on-chart order price labels work, but the state behind them is hard to follow because the names do not match what the fields do. The "Price Labels" toggle is stored in a flag called isAutoRefresh. The cache that decides whether labels need rebuilding is called headerText. The label tints are read from buyColor, sellColor, pendingOrderColor and cyanColor, even though they are set by the Profit Target, Stop Loss, STOP and LIMIT color settings. I want each piece of state named for its real purpose so the toggle, the cache and the four color settings can be maintained safely. Behaviour should stay the same.

Today the panel builds its "Price Labels" toggle row from isAutoRefresh, and OnPriceLabelsToggled writes to that same flag. The tick handler only calls RefreshPriceLabels when the flag is set. RefreshPriceLabels builds a key from the position's market position, quantity and average price, plus each order's id, quantity, limit and stop price. It compares that key with headerText and returns early if they match. With no position, headerText is set to the mP sentinel and labelItems becomes an empty list. So headerText is really a change-detection key, and the name suggests display text. The tint of each label comes from buyColor/sellColor for exit orders and pendingOrderColor/cyanColor for other orders, and the ColorPT/ColorSL/ColorStop/ColorLimit setters write those fields. The names hint that the fields are shared with buy and sell styling elsewhere. Whether anything else reads them still needs a look. If something does, that is a coupling I want to break.

I plan a consistent rename instead of adding wrapper properties or comments. Every reader and writer must move together: the panel row, OnPriceLabelsToggled, RefreshPriceLabelsOnChart, the tick handler's reset to UiStrings.C(), and the mP sentinel check in RefreshPriceLabels. Each setter gets its own cached color field, named colorPTColor, colorSLColor, colorStopColor and colorLimitColor. The tint expression keeps its shape: exit stops get the SL color, exit limits the PT color, and non-exit stops and limits get STOP and LIMIT. I'll also rename nearby fields whose names mislead in the same way, such as the price-line brush and several drag and badge coordinates. Comments that still mention headerText or sellColor should be updated.

A test should check three things. Turning labels off gives an empty labelItems. Turning them on resets the key so labels rebuild. Changing ColorPT changes only the PT label tint, with no other color affected.